When the shared window of the virtual camera application starts while another process already holds the installer mutex, shutdown goes wrong. The app creates its own handle on the mutex but never owns it. At exit it still tries to release it, and that call fails. Because of this the settings the user changed during the session are not saved. Shutdown should finish cleanly whether or not this instance got ownership of the mutex, and the settings should always be saved. This matters because the mutex is there to coordinate with the installer, which may hold it at any time.

At the moment Instance_Startup creates myInstallerMutex with new Mutex(true, INSTALLER_MUTEX). The comment in Instance_Shutdown assumes the instance was created with initial ownership, so shutdown calls ReleaseMutex, then Close, then SaveProperties. Asking for initial ownership does not grant it when the named mutex already exists and another thread or process holds it. In that case ReleaseMutex throws, because the calling thread does not own the mutex. The throw happens before Close and before SaveProperties, so the user's settings are lost for that session.

The fix is to record whether ownership was actually granted. I'll use the overload with an out bool and store the result in a new static field, myInstallerMutexOwned. Shutdown then releases only when that flag is true, but always closes the handle and always saves. I considered wrapping ReleaseMutex in a try/catch, but that hides the real condition. Probing ownership later is not possible either, because a Mutex exposes no owner query. Waiting to acquire the mutex at startup would change behaviour, since the app would block on the installer. The null check at shutdown stays as it is for the case where creation itself failed. The flag does not need resetting on that path, because it is only read behind the null check.

The test should cover exactly the contended case. A separate thread creates and holds the named mutex before startup and keeps it until after shutdown. The test sets Program's private statics by reflection and calls Instance_Startup. It then changes Settings.Default.LastFolder_Projects and calls Instance_Shutdown, and asserts that a fresh Settings instance reads back the saved value. Cleanup releases the holder thread, joins it, and resets myMainForm, Instance and myInstallerMutex so that other tests are not affected.